Tidy up the worker code in the TalsaTec service. Several places copy a value into a local variable that is read only once, or are written more verbosely than needed. This clutters the code and makes it harder to read. Behaviour must stay exactly the same.

In getInventory, the string from Main.library.inventoryToString is stored in txaux and then passed straight to MessageBox.Show. In the dispatch block, the code copies Service.objThread.currentState.Action into action and ActionType into type, and each local is used only as a switch subject. These temporaries add no meaning, so I inline them. The call and the two reads happen in the same order as before. Action and ActionType are read right after requestToCurrent(), so reading them inline in the switch headers gives the same values. The comment explaining what each Action value means stays above the switch.

The same cleanup goes into the related files. That covers a StreamWriter declared null and then assigned, redundant ToString calls on strings, an ExitCode local read only once, two unused Status instances, and a ternary that yields true or false. None of this should change observable behaviour. A regression check should confirm that each Action and ActionType branch is still reached and that the inventory dialog shows the same text and title.